Three small UI problems need fixing in the scene. When the fluid is rebuilt, velocity arrows that are currently shown are not placed again on the new grid. Opening one catalogue while the other is open can end with both closed instead of the new one open. Selecting the wind effector leaves a previously dragged object still highlighted and selected. Each should behave as expected.

The rebuild path calls setupScene(), which rebuilds the fluid grid and, per its comment, discards velocities. The arrows sit on the grid's cells, so after a rebuild any visible arrows no longer match it. I'll call toggleVelocityField() right after setupScene(). It probably reads the toggle state and places the arrows anew when they are shown, but I still need to check that it does nothing when they are hidden. For the catalogues, both handlers currently switch the other toggle off on every change. If Unity fires onValueChanged when isOn really changes, opening the background catalogue while the object catalogue is open turns the object toggle off. Its handler then switches the background toggle off again, so both end up closed. Guarding each switch-off so it runs only when the toggle is being turned on stops this. Turning a catalogue off then leaves the other alone.

In the selection code, the branch that sets actionSelected to ACTION_EDIT_WINDEFFECTOR is followed by an else-if. So when that branch runs, the decolor-and-clear of dragAndDropObject is skipped. Making it a plain if means any dragged object is decolored and cleared whenever one exists. Tests should cover these cases: opening either catalogue while the other is open leaves only the new one open, arrows match the grid after a rebuild, and picking the wind effector clears the dragged object's highlight.